The price delta used when sending offers is labelled as cents ("centesimi"), but it is meant to be a value in EUR/MWh. That misleads anyone reading or setting it. The sell-path check is also hard to follow. Its parameter `offers` holds only the buy offers already sent, and a local `closer` actually holds the own buys that block a sale. Please make the unit of the delta and the meaning of these names clear, with no change in behaviour. This matters because this code sits on the path that submits real orders.

In `OfferSender`, the delta from `ConfigStore.Load().EffectivePriceDelta` is annotated as centesimi. It then flows into `Pricing.PriceFor(offer.Order, bookRow, priceDelta)`, which builds a limit price. The limit price is compared directly against book and own-buy prices. The delta should therefore be in the same unit as those prices, which is EUR/MWh. The comment is wrong, and someone configuring the delta could be off by a factor of a hundred. I am correcting the comment to EUR/MWh. The config side, meaning how `EffectivePriceDelta` is documented or presented, probably needs the same correction. I still need to check that part of the project.

In `SellPathFree`, `closer` collects own buys priced at or above the sell price. If there are none, the path is free. Otherwise the best bid must be strictly above the highest of those buys, and the bid quantity must be at least the sell quantity. These buys are exactly the ones that would block the sale, so `blocking` is the accurate name. `CheckSellPathAsync` receives a list that callers fill with the buys already sent. The name `offers` hides that, so I am renaming it to `sentBuys` and using it in the upload-pending check and the loop over activity. I prefer renaming to adding comments, because the names are read at every use site.

These are pure renames and a comment fix, so logic, comparisons, and messages such as "acquisti propri ancora in caricamento" stay identical. The parameter is positional, so callers do not change. Tests should fix the current `SellPathFree` behaviour in four cases: no blocking buys returns true, a bid equal to the highest blocking buy returns false, a higher bid with enough quantity returns true, and a null book returns false when blocking buys exist.